Several test comments open with labels such as "Job 3" or "Jobs 1, 2 and 7", which are numbers from a job list that readers of the tests cannot see. The comments should instead start by naming the feature under test, in words, so each test explains itself without that outside list.

The comments above the login, create-role and city-change tests start with job numbers and then give the feature in parentheses, for example "Job 8 (city change)". The number is only a reference to a numbering kept somewhere else. The parenthetical already names the feature, so I plan to drop the number and lead with that name: "Server list, login and main city", "Create role", "City change". I'll leave the rest of each sentence, which describes the behaviour, exactly as it is.

The same labels show up in the guide tests, the tracker, rank-board, lead-model and role-toggle comments, and the server-list, reconnect, server-stop, city, guide and scenario comments. I'll treat them all the same way. Where a comment has no parenthetical, such as "Job 9:" or "Job 11 with guide 108", I'll write the wording from what the test covers, like "A new role has finished no guide" or "Guide 108 at the dungeon entry". After that I'll search the test project for any remaining "Job " labels. These are comments only, so no test behaviour changes and I don't need new tests.